The docking guides lay out wrongly after they have been shown over a small host. The gap between the guides shrinks and stays small for every later drag, even over large hosts. The fit check for the vertical guides also uses the wrong size. Guides should be spaced from the configured padding every time.

When HostGuides are requested, the layout code works out how much room the guides have. It subtracts the centre guide form's size from rc1. Then it lowers horizontalPadding until horizontalGuidesCount guides plus their padding fit within primaryMaximumWidth. Because that loop decrements the field itself, the reduction lasts. Each small host ratchets the padding down further, and a later large host never gets the configured spacing back. The matching vertical fit probably shrinks verticalPadding the same way. Separately, primaryMaximumHeight subtracts dockingGuidesFormCenter.Width instead of its Height. That is only harmless when the centre form is square.

I will shadow both paddings with locals taken from this.horizontalPadding and this.verticalPadding. The existing loops then shrink a per-layout copy, and the fields keep their configured values. Saving and restoring the fields after layout would also work, but it is easier to break. I will also subtract the centre form's Height in primaryMaximumHeight. The vertical loop's use of the padding still needs a look, to make sure it reads the local. A test should show the guides over a cramped host and then a roomy one, and check that the spacing on the roomy host matches the configured padding.